The folder update and recursive folder delete code in PersistenceManager is hard to follow because of its local variable names. In the delete routine, the folder being deleted is called `parent`, its actual parent is `actualParent`, and child folders are iterated as `childConfig`. In the update method the stored folder is just `f`. Readers easily mix up which folder is which. I want names that say what each variable holds, with no change in behaviour, so later fixes to folder handling are less error-prone.

In DeleteFolderRecursive the folder loaded by `folderId`, including its Configurations, ChildFolders and Parent, goes into a variable called `parent`. It is not a parent. It is the folder being deleted. The code then recurses over its ChildFolders with a loop variable called `childConfig`, deletes its configurations, and, if it has a Parent, loads that parent into `actualParent`. It removes the folder from that parent's ChildFolders and updates the parent. The update method loads the stored folder into `f`, copies only Name and sets LastUpdated to DateTime.Now, then calls `folders.Update(f)`.

Renaming is the whole fix. The folder being deleted becomes `folder`, the real parent becomes `parent`, the loop variable becomes `childFolder`, and `f` becomes `storedFolder`. `storedFolder` contrasts with the `folder` argument, which matters there because only the name comes from the argument. I'm not touching the logic. The null check on Parent for the root stays. So does the Remove call, which depends on ConfigurationFolder.Equals. The existing comments still read correctly after the rename.

All of these are locals, so nothing outside the two methods changes. I still need to make sure the new names don't shadow anything. `folder` is already the parameter name in the update method, which is why I'm using `storedFolder` there. In the recursive delete the name `folder` is free, since that method takes `folderId` and `db`. No behavioural test is needed. The existing tests for deleting nested folders and updating a folder's name should pass unchanged. If they're missing, it's worth adding one that deletes a middle folder and checks it is gone from its parent's ChildFolders, and that its configurations and descendants are removed.